The preview-drawing routine `kreslinahled` uses local names that mislead anyone reading it. The left-aligned string format is called `factual`, though nothing about it is "actual". The brush built from `caplikace.CCOLORTEXT` is called `cwh`, which suggests white even though the colour comes from a configurable text colour. Give these locals names that say what they are, so the method is easier to maintain. The drawn preview must look exactly the same.

Today `kreslinahled` makes two `StringFormat` objects and two brushes. It draws "From:", "To:" and "Goods:" in the yellow brush with far alignment. Beside each label it draws the place names and the goods count and type, using a near-aligned format named `factual` and a brush named `cwh`. The far-aligned format is already named `frightal`, so its partner reads best as `fleftal`. `cwh` looks like shorthand for white, but the colour is `caplikace.CCOLORTEXT`, and that may not be white. Naming it `ctext` ties the name to the setting it reads from instead of an assumed colour.

This is a pure rename inside one method. I rename both declarations and every use: the three value `DrawString` calls and the closing `Dispose` line. That way each object is still disposed exactly once and nothing is left pointing at the old names. Coordinates, fonts, alignments and the order of drawing all stay as they are. The names are locals, so nothing outside the method can refer to them, and no other file needs to change. I'm choosing not to do a wider cleanup, such as `using` blocks or caching the brushes, because that would change resource handling and isn't what was asked. There is no real behaviour to test. The code compiling, plus a quick look at a rendered preview to confirm the labels and values line up as before, is enough.